The selective-sync test opens the content selection window, toggles content B, saves and waits for the window to close, and it does all of this twice: once to uncheck B and again at the end to re-check it. The two copies are nearly identical and can drift apart. I want that procedure written once and used in both places, so the test reads as intent: uncheck B, sync, assert, restore B.

Right now SincronizacaoSeletiva_ConteudoDesmarcadoNaoEBaixado calls Entrar and then runs an Executar block. That block calls Visual.abrirConteudos, finds the node whose Text is "B" in FormConteudo.lista, sets Checked to false and clicks btnSalvar. The test then waits with EsperarAte until Sync.FormConteudo is no longer visible. At the end the same block appears again with Checked set to true, so B is selected again for the tests that follow. The only difference between the two copies is that boolean. I'll pull it out into a small static helper that takes the desired checked state and includes the EsperarAte wait. The wait belongs with the save, because the next step only makes sense once the form has closed.

I'm keeping the helper narrow, for B only, rather than taking a node name. Only B is toggled here, and a general version would be speculative. The restore at the end still runs only if the assertions before it pass, exactly as it does now, so I'm not changing that behavior in this cleanup. The test has to keep pinning down two things: A's file is downloaded again after deletion, and B's file stays absent while B is unchecked. The production download loop is being tidied at the same time. It computes the folder once and uses it for both the selection check and CreateDirectory, so the test's expectations stay the same.